In the XML-backed wrapper for page data, the local variables that hold an XML attribute are called `item`. That name suggests a collection element rather than an `XAttribute`, so the getters and `CommitData` read less clearly than they should. The sibling wrapper classes use the same vague name, and some constructors spell the key variable `keyattribute`. We want the local names to say what they hold and to follow consistent casing across these classes. Nothing else should change: the values read, the exceptions thrown and what `CommitData` writes must stay exactly as they are.

Today each property getter on this wrapper (`Id`, `PageTypeId`, `PageTemplateId`) first returns the in-memory holder if it is non-null. If the holder is null, it looks up the attribute on `_element` by its cached `XName`. When the attribute is missing, it throws an `InvalidOperationException` naming the attribute. Otherwise it casts the attribute to `Guid`. `CommitData` handles each holder that is non-null: it looks up the attribute by its literal name and either creates and adds a new `XAttribute` or calls `SetValue` on the existing one. A null holder leaves its attribute untouched. In every one of these places the local variable is called `item`.

The problem is naming, not behaviour. `item` reads like an element of some list, and the cast `(Guid)item` hides the fact that it is an explicit `XAttribute` conversion. `attribute` says what the value is and makes the null check and the conversion read naturally. The same block repeats across sibling wrappers, such as the one with `AllowedParentPageTypeId` and the one with the optional string `TreeId`, so renaming in one place only would leave the classes inconsistent. The key-reading constructors in the data-provider classes use `keyattribute`, which breaks camelCase. I'll rename it to `keyAttribute` in the same pass.

The repetition in the getters and in `CommitData` invites pulling out a shared helper for "get or add attribute". I'm deliberately not doing that here. The goal is readability with zero behavioural risk, and restructuring these bodies would change every class that shares this shape. A pure rename keeps each method identical in logic and makes the change easy to review.

I need to check that `attribute` cannot clash with anything in scope. In the getters it is the only local variable. In `CommitData`, each declaration sits inside its own `if` block, so three blocks declaring a variable with the same name is just as legal as it was with `item`. The exception messages, the `XName` fields, the literal attribute names and the casts stay the same. That includes the `TreeId` getter, which returns `default(System.String)` instead of throwing and still casts with `(String)`. The comments that describe holder-versus-XML precedence stay accurate as they are.

Beyond this file, the same rename goes into the other wrapper classes and the two constructors that use `keyattribute`. Whatever else produces or mirrors this pattern in the project probably needs a look too, so the names don't drift back. Existing tests should pass unchanged. Any test here should pin down four things:
- A getter returns the set value without touching the XML.
- A getter throws the same `InvalidOperationException` message when the attribute is absent.
- `CommitData` adds a missing attribute and updates an existing one.
- `CommitData` leaves an attribute alone when its property was never set.